Smoke emission runs backwards: raising the emission rate or the maximum smoke per second makes smoke appear less often, and at normal settings it is emitted about once a frame whenever a particle is free. The rate settings should behave as their names say, with higher values giving more frequent smoke.

Right now the wait between smoke puffs is computed as _maxSmokeEmittedPerSecond times _emissionRate, divided by 1000, and compared against the milliseconds since _timeOfLastSmoke. That value is a rate, not an interval. At 60 per second and rate 1 the threshold is 0.06 ms, so the check passes almost every frame. Raising either setting raises the threshold, which is the opposite of what a rate should do. The fix is to invert it: 1000 divided by the product gives the interval in milliseconds, about 16.7 ms for 60 per second, and the interval shrinks as the rate grows. The comment above the check needs to describe this too.

Edge cases: the whole block only runs when _emissionRate is greater than 0, so zero or negative rates never reach the division. A _maxSmokeEmittedPerSecond of zero would still give an infinite interval. That probably just means no smoke, but it is worth a look. A test should fix the rate at 60 per second, rate 1, step simulated time, and check that smoke is emitted roughly every 16.7 ms and not every frame. It should also check that doubling _emissionRate roughly halves the interval.